The `InnovatorDataType` members have been renamed across the server. This ItemType creation handler still uses the old names `String` and `Id`, so it no longer builds. It needs to use the new names. Creating an ItemType must still write `INSTANCE_DATA` and, where needed, add the `ARAS:UNIQUENESS_HELPER` column exactly as before.

Before the table is created, this handler writes the table name into the ItemType row's `INSTANCE_DATA`. It passes `@instance_data` as `InnovatorDataType.String` and `@id` as `InnovatorDataType.Id`. For versionable, non-polymorphic types it also adds a nullable `ARAS:UNIQUENESS_HELPER` column typed as `InnovatorDataType.Id`. The enum members are being renamed: `String` becomes `string_`, `Id` becomes `item_`, `Int` becomes `integer_` and `MultiTranslatable` becomes `ml_string_`. The old names will not resolve, so this file has to move with them. I could keep the old names as aliases in the enum. However, other call sites that build the same `UPDATE` and helper column are switching outright, so I'll do the same here and avoid two parallel vocabularies.

This must be a pure rename with identical SQL and conditions. I still need to confirm that `item_` and `string_` map to the same database parameter and column types that `Id` and `String` did. If they don't, the `WHERE [ID]=@id` match or the helper column type would silently change. A test should create a versionable, non-polymorphic ItemType and a polymorphic one. It should check that `INSTANCE_DATA` holds the table name, and that the helper column exists, is nullable and has the id type only in the first case.